Equals on the EBX type holding the header, play-style, divider, attribute, shine, background, name and footer colours, plus IsLightBackground, can report two instances as different even though every colour holds the same values. It should compare colour contents, not object identity, so copies and separately loaded objects match in comparisons, dictionaries and sets. Other EBX Equals methods should follow the same rule.

Right now Equals compares each ColorRgb field with ==. As the comment above it says, that is a value comparison only if ColorRgb defines its own operator, so for a reference type it probably falls back to reference identity. Two descriptors built from the same data then compare unequal. Many other EBX types share this: casts to object before ==, explicit ReferenceEquals on Padding or SourcePartMoments, and plain == on parameters, payload, Value and similar fields. I will switch the colour comparisons to object.Equals(a, b). It treats two nulls as equal and one null as unequal, then calls the virtual Equals. It does not depend on whether an operator overload exists, and it reads the same in every file I touch. IsLightBackground stays a plain bool ==.

This only helps if ColorRgb, and the other field types, actually override Equals. That still needs a look, since otherwise object.Equals still compares references. GetHashCode has to agree with the new equality, so it must hash colour contents rather than identities. The comment about == and the similar Padding comment elsewhere will need rewording. A test should check that two instances with distinct but equal-valued colours compare equal and give the same hash code, that one changed colour makes them unequal, and that null colour fields work on both sides.